ActionBase hard-codes its own list of the five growth flags when filtering growthMask from action data. If the set of growth flags changes, this copy falls out of step and silently drops valid bits. The filter should follow the single shared definition of all growth flags.

Right now the ActionBase constructor ANDs inParam.growthMask with an inline OR of ActionParamBase.GROWTH.CONSTANT, DAMAGE_RATE, MOTION_DELAY, INTERVAL and COOLDOWN_TIME. Any other bit is dropped, so CheckGrowth never reports it. The behaviour is fine. The problem is that the list of valid flags lives here as a private copy. A flag added to GROWTH later would be filtered out with no warning until someone remembered this line. I want the mask to come from ActionParamBase, next to the enum, as one all-flags constant. The sibling action classes are already being changed to refer to these enums through ActionParamBase, so this fits that direction.

Before switching, I need to check that the shared constant covers exactly these five flags and nothing more. If it covers more, bits that are dropped today would start reaching CheckGrowth. The comment should also stop calling them "listed" flags, since the list no longer sits here. A test should pass a growthMask with all five flags plus one stray bit. It should check that the five survive and the stray bit is never reported by CheckGrowth.